The arm, walk and punch code in this character controller has local variables whose names say something other than what they hold, and that makes the IK and motion maths hard to follow and easy to break. In the arm solver a value called "wrist" is actually the elbow. In the centre-facing helper, "outward" points toward the centre. A quadratic ease is called "linear", and a rotation is called "torque". Other names, such as "arm0", "agentGoal" and trailing-underscore copies, carry no meaning at all. Please give these locals names that match their meaning. Behaviour must stay exactly the same.

I went through the walk, punch, hammer-planning, Move and SolveArm paths, and the names keep contradicting the comments right next to them. In SolveArm the result of ElbowOnCircle is stored in a variable called wrist. Further down the comment says "The point from ElbowOnCircle is the elbow", and the bone rotations aim the upper bone at that wrist. FacingCenter computes _walkCenter minus position and calls it outward, so the vector actually points at the centre. Move calls its eased factor linear, even though it is 1 − (1 − r)² or r². The comment there already says that the fist blends linearly on raw. ImpactShoulder calls a conjugated Euler rotation torque, and the comment calls it the strike lean. Anyone tuning these motions reads the name first and the maths second, and right now the names point the wrong way.

None of this is a bug in behaviour. The problem is purely readability, so I want to rename and leave every expression intact. The new names come from the comments nearby. In SolveArm wrist becomes elbow. In FacingCenter outward becomes toCenter. In Move linear becomes eased. In ImpactShoulder torque becomes strikeLean. In PunchRoutine agentGoal becomes strikeGoal, because it is the goal of the strike move. In the same routine arm0 becomes outward, since Flat(model.right) times arm.Side is the outward side of that arm, which is what the "3 m outward" comment describes. In WalkTo startOffset_ and endOffset_ become startStance and endStance. The comment already speaks of blending from the start stance to the end stance, and the trailing underscores were only there to avoid a clash with the Vector3 startOffset and endOffset.

In the hammer planner another outward is really the down-and-back fallback direction. It is Vector3.down minus half the heading, projected onto the plane, and the dot-product comment calls it the down-and-back direction, so downBack fits. The same method has a local named bend that is just a copy of elbowSide. Meanwhile SolveArm has a different bend, the cross product of the chosen side and toGoal. I'd rather pass elbowSide straight into the cross product than keep one name with two meanings across methods.

Scope is the main hazard. The PunchRoutine rename to outward is fine, because that routine already has across but no outward. The local function Solve inside the hammer planner has out parameters w and e. I'm renaming them to solvedWrist and solvedElbow rather than wrist and elbow. The enclosing method probably already has locals with those plain names, since it uses wrist and elbow elsewhere. Reusing them would either shadow a captured variable or not compile, depending on the language version, and either way it would confuse readers. Each new name needs a check against its enclosing method for a collision.

This is a naming pass over the game code, so related files may get the same kind of tidy-up. None of that needs to be coupled to this file. No public member, serialized field or inspector-visible name changes here, so scenes and prefabs are unaffected. Everything touched is a local variable or a parameter of a private local function.

For verification, the contract is numeric identity. After the change, a walk along an arc and a full punch cycle (windup, strike, Impacted, return) should produce the same transform positions and rotations, frame for frame. The same holds for the same arm Desired, Fist, Torso and PoleT values. A play-mode test could pin this down. It would record the hand position and bone rotations for a fixed hit point and walk target and compare them against a recorded baseline. At a minimum, it should confirm that the project compiles without new shadowing warnings.